Exporting a grouped DevExpress grid to Excel loses its grouping. When the user groups a grid, for example stock balances by warehouse, and exports it, the sheet holds only a flat list of data rows. There is no sign of which group each row belongs to, so the export no longer matches what is on screen. The export should follow the grid as shown: each group appears as its own row that reads "Column: value", indented by nesting depth, with its data rows under it. It should still respect filtering and sorting.

Today ReadGridView takes the visible columns for captions and then loops handle from 0 to view.DataRowCount. For each handle it emits one line with GetRowCellDisplayText for every column. Data row handles already come in filtered and sorted order, so that part works. Group rows have negative handles, though, so this loop never reaches them. The grouping the user sees on screen is thrown away.

I'll walk the displayed rows instead. I loop index from 0 to view.RowCount and get each handle through GetVisibleRowHandle, which returns group rows and data rows in display order. I could instead walk the group tree with GetChildRowHandle recursively, but the visible-row sequence already has the nesting order I want. For depth, I climb GetParentRowHandle until it returns GridControl.InvalidRowHandle and bump line.Level each step. Line.Level probably already drives the indent in the Excel writer; that needs a check. For a group row I need its grouping column. I take view.Columns with GroupIndex >= 0, ordered by GroupIndex, and index it by the level. The cell is the caption, ": ", and the display text. The caption falls back to FieldName and is shared with the header row. Data rows keep the old per-column cells. Any other handle kind, such as new-item rows, I skip with continue.

Edge cases: a group column is usually hidden from VisibleColumns, so I take it from Columns rather than from the visible list. A collapsed group still appears as a group row, but its children do not, so the export mirrors the screen. That is probably acceptable. The stock-balance export test should pin the shape: a line "Склад: Бар" followed by a data row starting "13\tЛимоны", plus the existing filter check that "Сахар" is absent.